When saving a HANG record in the category form, an insert or update that fails in the data provider is not reported back. The save can look successful, and after a failed update the change is still logged. A failed insert or update should make the save report failure instead.

In the save routine the insert branch only runs TrackChange.WriteTrackChange and LoadData inside an if that checks the insert succeeded. When that check fails, nothing happens there and control moves on past the if/else. In the update branch, the return value of DataRepository.HANGProvider.Update is ignored, so the audit entry for the update is written no matter what. The cursor is probably set to a wait cursor earlier in the method, so on failure it also needs to go back to Cursors.Default before leaving.

I want the same handling in both branches: on failure, reset Cursor.Current to Cursors.Default and return false right away. That skips logging and lets the caller keep the dialog open. I am not throwing an exception, because the method already reports its result as a bool. A test should make Update return false and check three things: the method returns false, no track-change entry is written, and the cursor is reset. Insert failure needs the same check.